The shortcut catalog can today only come from the signed update (liste.xml plus icon and mask archives). Users and admins want to bring in their own list of shortcut groups from a JSON file (an array of groups, each with a Name and Items holding Name and Url) and have it become the catalog the app loads, until the next signed catalog update replaces it.

The catalog service already reads liste.xml from CacheFolder through LoadCatalog. It also updates that cache from the signed manifest, checking the checksums before anything is written. There is no way to feed in a catalog from anywhere else. I need a JSON entry point that deserializes straight into List<ShortcutCatalogGroup> with JsonSerializer. If the JSON holds no groups, I return null rather than an empty list, so callers can reject an empty import. Malformed JSON will still throw, and the caller has to handle that.

For persistence I write the XML format that LoadCatalog already parses: an Annuaire root, Groupe elements with a Nom attribute, and Lien elements holding Nom and Url. I don't add a second JSON cache, because then the loader would have to know about two sources. I leave out the Version attribute on purpose, so the next signed update overwrites the import. That depends on the update check treating a missing Version as older, and I still need to verify it does. CacheFolder may not exist yet, so I create it first. A test should round-trip JSON through SaveToLocal and back through LoadCatalog, and check that an empty array returns null.